The position-reassignment flow in the desktop main window no longer fits the synchronization component's current queue API. Its call types the queue inspection result as a list of content install requests, and an alias to a native context-menu interface is no longer needed. The window should build against the current API and reassign positions as before.

Today the reassignment handler sets the status text, then takes a snapshot with synchronization.InspectQueue() and stores it as a List of GALREDOR.Protocol.ContentInstallRequest. It passes that snapshot, together with the package root and the selected position, into PreparePositionReassignment on a background Task.Run. The comment explains the intent: the snapshot is taken on the calling thread so the background work sees one fixed list. The inspection now returns a ModSyncState. I will type the local as ModSyncState and pass it through unchanged, which keeps that snapshot-before-Task.Run ordering. The alternative would be to call InspectQueue inside the background lambda, but that would break the fixed-snapshot guarantee, so I am not doing that.

The INativeContextMenu alias to GALREDOR.Admin.Win32ContextMenu.IContextMenu appears unused in this part of the class, so I will drop it. I still need to check the other partial MainWindow files and confirm that PreparePositionReassignment's parameter now takes ModSyncState. A test should confirm that the state handed to preparation is the one captured before the background task starts.